The screen saver window keeps its settings reader in a private field named `i`. That field is read throughout the class: ticker text, speed, direction, position, font and colour, the cached media file, the file ID used for view counting, and the server address. A one-letter name like that looks like a loop counter, which makes the code hard to scan and easy to misread when editing. Please give the field a descriptive name so readers can see at a glance where settings come from. Behaviour must not change at all.

The window holds one `INI` instance, created in the constructor from `ccINIFile` and stored in a private field called `i`. Every setting the window uses goes through that field. `RefreshTextAnimation` reads `TickerSpeed`, `TickerHorizontalPosition` and `TickerDirection`. `SetTextContent` reads the colour, font size, font family and text. `SetMediaContent` and `RefreshBackgroundMedia` read `CachedActiveFile`, the view-count path reads `FileID`, and the server property returns the `Server` key from the `Connection` section. Some of these reads sit in long expressions nested inside `Convert` calls and `TimeSpan.FromSeconds`. There, a bare `i.Read(...)` is easy to skim past or to mistake for an index variable.

Nothing is broken. The only need is readability. I'm renaming the field to `ini`, which matches its type and says plainly that it is the settings file. I thought about `settings` or `_ini`. The class already has other private fields without a leading underscore, like `prevX` and `MouseMovePixelCount`, alongside `_CountViews`, so the style is mixed and neither choice is clearly the house style. `ini` is short, keeps the long expressions about the same length, and reads clearly next to `Read("Key", "Section")`. I'm also not wrapping the reads in named properties or caching values. That would change when the file gets read. For example, the ticker refresh logic compares a fresh read of `TickerText` against `AnimatedText.Text` on each pass, and it depends on re-reading the file.

Every use has to change together: the declaration, the constructor assignment and its null check, and each `Read` call across the class. I need to be careful with the condition in the ticker refresh method, which calls `Read("TickerText", "Ticker")` twice. Both calls must be renamed. The pickup check that runs when the media restarts also reads `TickerText`. There may be a local variable or lambda parameter named `ini`, or a loop variable `i`, that could shadow or collide with the field. A compiler error would catch a missing rename, but a same-named local could silently change the meaning of a reference, so I'll search the class for both names before finishing. The field is private, so code outside this class probably doesn't depend on the name, but a quick search is still worth doing.

The constructor's check `if (ini != null)` stays as it is. It follows a `new` expression, so it can't be false, but changing it is outside a pure rename. The existing comments about a zero `TickerSpeed` making the divisor zero and `Convert` throwing on non-numeric text also describe behaviour I'm not touching. Both stay.

No new tests are really needed. Success means the class compiles and the screen saver behaves exactly as before. A useful manual check is to run it with an ini file holding ticker text and a cached media file. Then confirm three things: the ticker scrolls with the configured speed, direction and styling; the media plays; and changing `TickerText` in the file is picked up on the next cycle.

If automated coverage exists for the window, it should show that every configured key is still read from the same section. A renamed reference that accidentally pointed at something else would show up as a wrong or missing value there.